The catch blocks in the stored-procedure runners call ToString() on exception messages that are already strings. This happens in the new customer, closed customer, unbilled outlet report and customer area jumping report procedures. The same pattern shows up in catch blocks across the other report classes. The call does nothing, clutters the logging lines, and gets flagged by analyzers as a redundant conversion. The logging should read plainly and consistently across the project. Every log entry, including the inner-exception text and the error mail that follows, must stay exactly as it is today.

In this file, each of the four procedure runners has a pair of catch blocks, one for SqlException and one for Exception. Each block builds a log line from the exception's Message, a space, and either the inner exception's ToString() or an empty string. It passes that line to WriteToLog under the procedure's name, then calls sendMail with the LOGFILEMAILID setting, the log file path and "ERROR". The Message part is written as Message.ToString(). Message is typed as string, so that call returns the same reference and contributes nothing.

The need is cleanup, not a fix. Analyzers flag redundant ToString() on a string, and with the pattern copied into eight catch blocks here it adds noise to lines that are already long. The same habit shows up elsewhere in the project: in the area-level runner, the stock analysis and stock-and-sales runners, the availability and TSE universe runners, and the target-vs-achievement and MTD-style report runners. In the stock analysis case it is also applied to StackTrace, which is likewise a string. I want all of these done together so the style stays uniform.

I could go further. I could collapse the ternary on InnerException into the null-conditional form the area-level file already uses, or into Convert.ToString as the availability file does. That would make the patterns converge, but it changes more than the stated goal and mixes a mechanical cleanup with a style choice. So I only drop the redundant ToString() on Message and leave the inner-exception handling, the method names passed to WriteToLog and the sendMail calls untouched. The conditional around InnerException still yields an empty string when there is none, so that part of the output is unchanged.

The edge case worth checking is null. Message.ToString() would throw if Message were null, while plain concatenation treats null as empty, so removing the call can only make things more tolerant. In practice Exception.Message supplies a default text, so nothing changes. The same holds for StackTrace in the stock analysis handler: concatenating a null there yields the prefix alone instead of throwing inside the catch block. Throwing there would have skipped the rest of the handler, so this can only be an improvement.

Beyond the files already named, I should search the project for any remaining Message.ToString() or StackTrace.ToString() occurrences, so the cleanup is complete rather than partial. Nothing here adds or renames an API, so no callers need updating.

A test should pin down the exact log text. If a runner's command throws a SqlException or other exception, WriteToLog should receive the procedure name and the message followed by a space and the inner exception's text, or just a trailing space when there is no inner exception. sendMail should still be called with "ERROR". These runners construct their own connections and call static-looking helpers, so a unit test probably needs a seam around WriteToLog and sendMail, or it can just compare captured log output before and after. Byte-identical output is the acceptance criterion.